Several mission bugs need fixing, and each fix needs a test that pins it down. Drop items are handed out unfairly: the last candidate NPC never gets one, handing out items sometimes stops early, and doing it empties the mission's own NPC lists. A kill target with an HP condition counts as killed before that condition is met. Closing the in-game popup with Escape leaves the game frozen. The camera's sideways offset ignores the real screen aspect. Dragging the virtual pad while another finger rests on the screen goes wrong. Each should behave as players expect.

In `NPCMgr`, the drop-item code sets `_npg` straight to `npc0` or `npc1`. It then removes each chosen NPC from the candidate list with `RemoveAt`, which probably also strips NPCs out of the mission's own group lists. The index comes from `Random.Range(0, _npc.Count - 1)`. The integer overload excludes its upper bound, so the last candidate can never be chosen, and with one candidate it just returns 0. The loop also stops on `_rand <= 0`, meaning whenever index 0 is picked, not when the candidates run out. I will copy the list, use `Random.Range(0, _npc.Count)`, and stop when `_npc.Count <= 0`. Copying is the right fix rather than restoring the lists afterwards, because nothing else should see them change.

In `CheckKill`, the `Kill_TgGroup3` branch sets `returnvalue = true` as soon as the table index matches, before `CheckKillCnt` looks at the HP condition. I will set it only inside the passing branch. In `CameraMgr`, `Camera.main.pixelWidth / Camera.main.pixelHeight` divides two ints, so 1920 by 1080 gives 1. Casting one side to float gives the real aspect. In `PopupIngame.LateUpdate`, Escape destroys the popup but never restores `Time.timeScale`. The OK path does restore it, so Escape should too. In `NPCBase`, a bullet can count the same NPC twice. I will return early once the NPC is in `DIE` and set that state when it dies. The virtual pad fix is in code I still need to look over. The new test probably only catches it if the pad reads the right touch.

On the tests. After `Load`, I will assert that `npc0` still has 2 entries and `npc2` has one, so the group lists are not drained. A new drop test gives both planes enough items and checks that each ends up with `dropBoxIdx` 0. The field is private, so a small reflection helper reads it. I reset every plane with `SetItemDropRate(-1)` before each run. With one item, over 30 runs, both planes must win at least once. That catches the excluded-last-index bug without pinning down the random sequence.

The existing bullet-hit test takes `Npcs(0)[0]` and expects a drop. With random choice that plane may get no item, so it must pick the plane whose drop box is 0. The reward test checks the truck: with `Kill_TgGroup3[0] = 1` and an HP condition of 100, `CheckKill` must be false at full health and true at 0 hp.

In the camera test I set `width = 1` and `widthDamping = 30`, then step once. The lerp should then land on the target, and the private `currentWidth` should fall between 1.77 and 1.78. That only holds if the test screen is 16:9, which I should confirm in the host setup. The popup test sends Escape, steps, and asserts that the popup is gone and `Time.timeScale` is 1.

The pad test holds a stationary touch at one spot and presses with a second touch. It then drags by 200 and expects the front knob's local x between 45 and 50, which is probably its clamp radius, with no exceptions. Edge cases to keep in mind: one candidate with one item, and more items than candidates. Both now stop cleanly once the candidates run out.